Several UI test classes each carry their own copy of a walk that collects the visible elements under a page, skipping hidden subtrees. Some copies are lazy, some build lists. The tests should share one walk, so that visibility is judged the same way everywhere.

Today each test class has its own walker. One is a lazy static Visible, one a recursive Visible<T> that fills a list, and one a Walk<T> helper called inside ProgramFixture.Ui. They all stop at a VisualElement whose IsVisible is false and recurse through IElementController.LogicalChildren. They differ only in shape, so a future fix to one would silently miss the others. The fixture class is already shared by all the tests and wraps UI-thread work, so I'm putting a single public static lazy iterator there. It yields the element first and then its visible descendants in logical order. Being lazy, it must be enumerated on the UI thread, and the doc comment needs to say so.

Callers filter with OfType<T>, and the generic wrappers materialise with ToList. This keeps the generic wrappers as thin one-liners. A hidden root yields nothing, and that matches the old behaviour of all three copies. The existing UI tests should keep passing unchanged, and that is the real check.